The code that parses a tracking reply into the nine-slot string array writes slots 0 to 7 with bare numbers, while the meaning of each slot is only recorded in comments and elsewhere. Writes should refer to each field by name, so the slot order stays consistent with how the array is read and is harder to get wrong.

Right now the method fills `getting` from the parsed reply `rss` with literal positions: barcode at 0, statys at 1, the recipient's index and name from `poluk` at 2 and 3, typeot and massa at 4 and 5, the sender and destination from `user` at 6 and 7, and the raw `otsl` history at 8. Nothing ties those numbers to the named positions that probably exist elsewhere in the file for reading the array. If either side is reordered, values end up in the wrong slot without any error. I switch the writes for slots 0 to 7 to `barcode`, `statys`, `indexpoluk`, `namepoluk`, `typeot`, `massa`, `ot` and `dod`, so reads and writes share one definition.

Slot 8 keeps its literal because no named index covers it. I still need to confirm that those eight names exist in this class, are integers, are distinct, and map to exactly 0 through 7 in this order. Otherwise the array of size 9 could be overrun or a slot could be overwritten. A test should parse a complete reply and check each named slot against the matching JSON field, with `getting[8]` holding the `otsl` text.